In the console, a command whose method takes a number crashes when the argument is missing or isn't a number, for example "premer controladorXogo PuntosMais dous". It should instead report "non hai" followed by the argument and keep accepting commands, so a typo doesn't break a play session.

In Consola, when the target method takes one parameter, the argument is turned into the parameter type in one of three ways. GameObject parameters go through Buscar, which already reports and returns when the lookup yields null. Strings are passed as they are. Every other type goes through Convert.ChangeType with the invariant culture, and that call is not guarded. An empty argument or a word like "dous" makes it throw FormatException, and other inputs can throw InvalidCastException or OverflowException. Nothing catches these, so the exception escapes before Motor.Chamar is ever reached.

I'll wrap only that conversion and catch exactly those three exception types with a filter. Anything else should still surface, since it would be a real bug. On failure I add "non hai " plus the argument to Motor.sucesos and return, which matches how the GameObject branch handles a failed lookup. With an empty argument the message is "non hai " with nothing after it. A test should run the bare command, then "dous", then "2". It should assert that both messages appear and that puntosPickups ends at 2, which shows that only the valid call took effect.